The import converters check the installation type against module names that no longer match one scheme. Examples are MainOffice, SummaryShip, Office, ShipModule, GR_SHIP and CLIENT. As a result, the requisition import may not apply the office-managed or ship-managed fields on the right side. Each converter should use the same ship/company distinction, so requisition status, closed date and perform-to date are taken on the correct installation.

In ModifyFields, PMS_RequisitionFromSerializeConverter copies Status and ClosedDate when the module is MainOffice. It copies PerformToDate and Status when the module is SummaryShip. The other converters that change alongside it test Office, ShipModule, GR_SHIP and CLIENT. These are all names for the same two sides. The ship/company split in the other converters is now expressed as TypeModule.Ship and TypeModule.Company, so this converter should compare against those too. The company side then takes status and closed date, and the ship side takes perform-to date and status. I keep the field assignments as they are and change only the module tests. I don't add a new per-converter mapping, because the shared enum is what every converter already reads.

The sibling converters are also gaining a parameterless constructor and an alias for ImportManager pointing at DBServices.EI.Import.ImportManager. That alias is probably there because another type with the same name is now visible. I give this converter both, to keep it uniform and to let it be built without a package, probably for registration or tests. A test should check that a company install applies Status and ClosedDate but not PerformToDate, and that a ship install applies PerformToDate and Status but leaves ClosedDate alone.